In the method that converts an input value according to a DataType, each numeric and boolean case first assigns a typed zero or false to `value` and then immediately overwrites it with the result of `Convert.ChangeType`. These dead stores add noise, box needlessly and suggest that a default matters when it never does. Please tidy these cases so each one only does the conversion and its null check, with behaviour unchanged.

In the switch over DataType, every case from uint8_t through boolean, including chan_32 which falls through to the uint32_t handling, sets `value` to a typed default such as `(byte)(0)`, `(ulong)(0)` or `(bool)(false)`. The very next statement replaces it with `Convert.ChangeType(input, typeof(...))`. Since `value` appears to be an object, each default is a boxed allocation that is never read. If ChangeType throws, execution leaves the case before anything reads `value`, so the default is never seen on that path either. If it returns, the default is overwritten.

The fix is to drop the default assignment in each case. I keep the `Convert.ChangeType` call, the `value == null` check returning false, and the `break`. I could rewrite the switch into a type lookup table with one shared conversion path, which the repetition invites. But that goes beyond cleanup and touches how chan_32 and the first case that assigns `input` directly are handled, so I leave the structure alone.

Edge cases are unchanged. A failed conversion still surfaces however it did before, whether it throws and is caught elsewhere or hits the null check. How exceptions are handled around this switch still needs a look, but it does not depend on the defaults. No other code needs to change. A test should convert a representative value for each DataType, with chan_32 yielding a uint, and check that the resulting boxed type and value are the same as before. It should also confirm that invalid input still leads to the same failure result.